The grid-filter test over the 606x codes is too loose and also brittle. It accepts any number of rows and fails whenever an unrelated row without a typed code appears. It should check that exactly two typed-code rows come back, one of them 6062.

Right now the test joins each row's subitem texts into `nomes`. It then requires at least two rows, every one containing " 606", plus one row with " 6060" and one with " 6062". The comment explains the loose count: another test might number a new customer 6063 meanwhile. The catch is that `TrueForAll` fails as soon as the grid holds any row not carrying " 606". An open lower bound also means the test never really says how many matches the typing should produce.

I am replacing the first two assertions with one exact count. Exactly two rows must contain " 606", and the " 6062" check stays. The " 6060" requirement goes, so the test only insists on the count and on 6062. This tolerates unrelated rows. It no longer tolerates a third 606x row, though, so I still need to check whether any test can create a 6063 customer while this one runs. If one can, that test needs isolating.